The instrument job tests do not yet check two visible effects. Recalling a memory slot should update the frequency control on the main form, not just the instrument setting. During a firmware update, the main form should be disabled and the busy window's progress bar should actually advance. Without these checks, UI regressions in those paths go unnoticed.

Today the recall test confirms that "*RCL3" was sent, that the "Loaded settings from memory" message appears, and that Instr.GetSetting("FREQ") parses to 3000000000.0. Nothing checks that the form's frequency field, Form.Apfreq1, reflects the recalled value, so a broken refresh would pass. I am adding a wait on Apfreq1.GetVal() being within 1 of 3e9, with a tolerance because the value is a double. I use WaitFor because the UI update is probably asynchronous.

In the firmware update test, the code waits for disconnect, finds the FWBusyWin, and then forces FwUpdateTimePassedS so the window closes and Form.Enabled returns true. It never checks that the form was disabled in the meantime, or that the progress bar moved at all. I am reading Form.Enabled on the UI thread right after the bar appears and asserting it is false. I am also waiting for pbProgress.Value > 0 before forcing the timeout, so that the timer is confirmed to tick before the test skips ahead.